The query builder control breaks in three cases. If a hidden field's Field node is nested somewhere other than directly under the compiled query root, leaving it blank throws. A "between" constraint with an empty upper bound is treated as if a range were given. And if the same Text field appears in two columns or steps, loading fails with a duplicate key error. All three should just work.

When a hidden field's TextBox1 is empty, the code calls rootQueryCompiled.RemoveChild(fieldNode). That only works when the Field element is a direct child of the root. If it sits inside a nested group, XmlNode.RemoveChild throws, because the node is not a child of the root. Calling fieldNode.ParentNode.RemoveChild(fieldNode) removes it from wherever it actually is. I'm assuming a Field node always has a parent here, which seems likely since it comes out of the compiled query. For "between", the check on field.TextBox2.Text is only against null. A TextBox's Text is normally an empty string rather than null, so the range branch runs even with no upper value. Switching to String.IsNullOrEmpty fixes that.

When the fields are gathered, dictAllField.Add throws ArgumentException if a second column shows the same FieldName. I'll use indexer assignment so the last one wins. The entries probably describe the same field, though it's worth checking whether their Hide values can differ. Tests should cover a nested hidden field left empty, a between with a blank upper bound, and duplicate field names across columns.